The local ticket test only checks that a ticket is not granted twice within one session. It leaves two things unchecked. A ticket addressed to a different device might still be granted. A ticket might also be granted again after the game restarts with its saved prefs kept. That second case is what players actually hit: the same tickets file stays in place across launches. The test should cover a ticket for another device, a ticket for this device granted exactly once, and no second grant after a restart that keeps the existing prefs.

Right now `LocalTicketIsGrantedOnce` starts the harness and builds a temporary folder containing Assets/Resources/tickets.txt, which holds one line addressed to `Profile.ADID.ToUpper()`. It switches the current directory to that folder and adds two `LocalTicketManager` components one after the other. It asserts that the hint count rose by 7 and then stayed there. All of this happens in one harness session, so a grant record kept only in memory would pass it as well as a record that is actually persisted. The test also never gives the manager a line meant for some other device.

I'll move the folder setup into a static helper, `RunTickets(line)`. It writes a single line to its own fresh tickets.txt, switches to that directory, adds one manager, waits 0.1, and in its finally block restores the directory and deletes the folder. Splitting it this way keeps each run isolated and lets one test chain several runs. Keeping the two managers inside a single directory block would not allow a harness restart between them. The test, renamed to `LocalTicketIsGrantedOnceAcrossRuns`, goes through these steps. First a line for "someone-else" must leave hints unchanged. Then the real ticket adds 7. Running the same ticket again adds nothing.

The most important step is the restart. I'll call `GameHarness.Start(freshPrefs: false)` and run the ticket once more, and the count must still be the first value plus 7. This depends on `GameHarness.Start` accepting a `freshPrefs` parameter that keeps saved PlayerPrefs. I still need to check whether it already does, and add it if not, with the default staying fresh so other tests behave as before. If the wallet itself is rebuilt from the kept prefs, the baseline `hints` should still hold after the restart. That needs confirming. Otherwise the last assert would fail for the wrong reason.